SFTP has three defects. Moving a file to a new name that includes a directory does not put it in that directory. A multi-file GET reports success as long as the last file arrives, even when earlier ones fail. Listing a directory given as a relative path can list the wrong place. Moves should honour full target paths, and GET should report failure if any file fails.

In the move/create path, the target directory always comes from splitting `commandInfo.ItemName`. So a new name like "/home/x/sub/moved.txt" is still placed in the source item's directory, with the whole path used as the name. When `ItemNameNew` contains a slash, I will take the directory from it and reduce `ItemNameNew` to its last segment. A bare new name keeps today's behaviour and stays beside the original. A null `ItemNameNew` needs the null-conditional check. In the GET loop, `copyTaskSuccess` is reassigned from `File.Exists` for every file, so only the last file decides the result. Changing it to `&=` lets one failure stick, assuming the flag starts true and failures elsewhere clear it; I should check that. In the listing code, we call `ChangeDirectory(dir)` and then list `dir` again, which resolves a relative `dir` twice. Listing "." after the change of directory avoids that.

The tests should pin down three cases. A rename to a bare name stays in the same directory. A move to a full path into a subdirectory lands there. A two-file GET where the first remote file is missing returns false while the second file is still written.